The profile screen maps a third gender between the app's gender enum and the profile model as "Other" and "NA". These names no longer match the shared enumerations. A user who chooses not to state a gender should have that choice saved and loaded back correctly, under the new "not specified" name on both sides.

Today, when the profile update request is built, a SelectedGender of Core.Enums.Gender.Other sets _profileUpdateReq.Gender to Gender.NA. When a profile is loaded, a profileGetUpdateRes.Gender of Gender.NA sets SelectedGender back to Core.Enums.Gender.Other. Both enums now probably use NotSpecified for this value in place of Other and NA. If so, these references no longer compile, and the mapping keeps its old names while the rest of the code moves on. The fix is to map NotSpecified to NotSpecified in both places. I keep the explicit per-value ifs next to the Female branch rather than casting between the two enums, because that cast would depend on both enums having the same numeric order, which I have not checked.

Anything else that still uses Other or NA, such as a gender picker's item source, labels or resource strings, needs a look. A test should save the profile with NotSpecified, load it again, and confirm that SelectedGender comes back as NotSpecified. It should also confirm that Female still maps the same way in both directions.